Test method names in the launcher test suite start with prefixes like J1_, J12_ or J1_J10_. These tags say nothing about what a test checks, and some are shared by several tests (two J19 tests, several J12, J14 and J15 tests). In test runner output they clutter the names and tie the tests to an outside numbering that a reader of the code cannot see. The tests should be named by behaviour alone, so that each name reads as a plain sentence about what is being verified. No test's behaviour should change.

Every test in StartTests, and in the process, updater and settings test classes, is named as a J-number prefix followed by a descriptive clause. Examples are J1_MainWindowFadesInAndWritesTheLog and J12_ListKeepsTheIndexOfTheSelectedEntryWhenItsItemsChange. The descriptive part already carries all the meaning. The prefix only groups tests under some external index. That index is not consistent as a key: J19 covers both the message window growing and the pre-run message box, J12 is spread across ProcessTests and SettingsTests, and one test carries the double tag J1_J10_. Since these prefixes don't identify tests uniquely, I treat them as noise rather than as an identifier worth keeping.

I'm going to drop the prefix and keep each remaining name exactly as it is. Two other options suggest themselves. I could move the numbers into xUnit traits, or rename to a scheme like Feature_Method_Expectation. Both add structure nobody has asked for, and the second would mean rewording sentences that already read well. A straight strip keeps each name unchanged apart from the prefix, which makes the rename easy to review.

The edge cases are collisions and lookup by name. In StartTests, the two J19 tests become MessageWindowGrowsToFitItsTextAndClosesWithAFade and MessageBoxBeforeTheAppRunsGoesToStandardError, which stay distinct. The J14 and J15 pairs in SettingsTests also stay distinct once stripped. So the class compiles without duplicate members. Anything that picks tests by name is a different matter: a filter in a build script, a CI config or documentation pointing at J-numbers would stop matching. That still needs a search across the project, and I'll update any such reference alongside this change. The attributes stay as they are, AvaloniaFact on the headless UI tests and Fact on the process tests, and so do the test bodies and helpers such as TestSupport and Press.

No new test is needed, because this is a rename only. What should hold afterwards is that the suite discovers the same number of tests and they all pass as before. The same four files must be renamed consistently, so that no J-prefixed name survives in one class while the others are clean.